In ServerRoomManager.AddRoom, the headcount argument is prefixed with "m" as though it were a member field, even though every other parameter uses the "p" prefix. The doc comment repeats the misleading name. Anyone reading the method can mistake a plain argument for class state. Rename it so the method follows the project's naming convention, with no change in behaviour.

AddRoom takes the room, the new headcount and a flag for whether the room is new. The headcount parameter is called mNoOfPlayersInRoom, which in this codebase's convention reads as a member field, unlike its neighbours pRoom and pNewRoom. Inside the method it is used in two places. It is checked against the bounds of the lRoomBases array (rejected if negative or at least the array length). It is then used as the index that picks the RoomBase whose mRooms list gets the room. The summary comment also refers to it by the m-name and warns that pRoom.mPlayersInRoom must still hold the old count when this is called. A reader can easily confuse the argument with that field.

I am renaming it to pNoOfPlayersInRoom throughout the method and in the summary comment. This is purely cosmetic. The bounds check, the removal from the old list and the AddLast into the new list all behave the same. Because C# callers pass this argument positionally, and probably never by name, call sites should not need edits, though a quick search for named-argument uses is worth doing. No new test is needed. The existing AddRoom behaviour should hold unchanged.